Public app messages currently show on the messages page of the first device that launches with iCloud. A second device on the same iCloud account also needs to show both messages, newest first, with each stored locally as transmitted. Reading these messages must never write them back into the public database. After both devices sync, the public database should still hold exactly the published messages, and a sync check should report nothing outstanding. Otherwise every device adds duplicates that all users would then see.

The existing test covers one device only. It publishes two messages, launches with iCloud, and then waits until a public record type named "AppMessages" has two entries before it finishes the intro. It then checks that the messages list shows "New reports" then "Welcome" and that both local rows have TransmitStatus 1. It never checks what happens when another device sees the same public messages. It also never asserts that the public record type the messages are published under, "AppMessage", stays at two. Because the wait is on the plural "AppMessages" type, the test probably depends on the app writing its own copies into the public database. That is the behaviour I want to rule out.

I'll run the launch, intro, list and database checks in a loop over two devices, so each launch must fetch the messages fresh and display them. I'll drop the wait on the public record count, because the app should not be producing public records at all. After the loop, SyncCheck on a new CloudKitSyncViewModel must return false, and the public "AppMessage" count must still be 2. That pins down that neither device uploaded duplicates. The app code under test still needs a look: whatever marks incoming public messages as pending upload, or writes them to a public type, has to change so that downloaded messages land with TransmitStatus 1 and stay local.

One edge case: the second launch must not rely on state left by the first. I need to confirm that LaunchWithICloud gives a clean local database per iteration. If it does not, the second iteration would pass trivially and prove nothing about a second device.